When a save task succeeds, the base class always does the same thing: it removes the task from the save service's queue and disposes it. Subclasses cannot change or extend this step. Task types such as document save tasks need to hook in at that point without copying the whole execute-and-clean flow. A failed task must still stay queued and must not be disposed.

The method that runs the task stores the result in b. It then looks up SaveService through ToolFramework.Instance and ServiceManagerInstance, with null guards. Only when the service exists and b is true does it call RemoveSaveTask(this) and dispose the task if it is IDisposable. The lookup and the removal are inlined, and the success check is mixed into the service-null check. No subclass can override just the cleanup.

I'll move the lookup, removal and disposal into a protected virtual CleanOnSuccess and call it only when b is true. The caller still returns b unchanged. Inside CleanOnSuccess the condition becomes only saveService != null, because success is now decided by the caller. Behaviour on failure stays the same: the task stays queued and is not disposed. Overrides should probably call the base method so the task still leaves the queue. A test should pin down that a failing Execute leaves the task queued and undisposed. It should also check that a successful one removes and disposes it, and that an override runs only on success.